The menu-strip "mnuAdmin" OnChanging script class declares nine script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each declaration passes a method name that does not match any static method the class actually defines. The helpers therefore probably cannot be bound to their bodies, and the OnChanging script cannot run. Every helper declaration should point at the static nested method that really implements it, so the script's calls reach the intended code. The same issue is being fixed across the other generated script classes.

Each helper in this class is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It receives the type handle of __VELDETEC__CONSOLE_VISUAL_WIN_CTRLMENUSTRIP_MNUADMIN_ONCHANGING, the script-visible name, a method-name string, the parameter names, the JSLocalField list, two flags, the source text and the engine. The comment above the first declaration says that each script function's body runs in one of the static nested methods below. The method-name string is what ties the script function to that method, so the runtime presumably looks it up by name on the given type. Today those strings have the form "ValueFromScript.edvcodelinked:1604", "ValueFromScript.edvar:1605", and so on through "ValueFromScript.edvDebugPause:1612". That looks like a source label with a counter, not an identifier that could name a method.

That mismatch is the cause. A lookup on the type for "ValueFromScript.edvar:1605" cannot succeed, because a C# method name cannot contain dots or colons. Creating the helper probably fails outright, or leaves a function with nothing to call. The script body reaches these helpers through its frame, so a failure here stops the whole OnChanging handler, not just one helper.

The fix is to pass each declaration the real name of the static method that implements it. In this class those methods carry short names: bpl for edvcodelinked, then bpm, bpn, bpo, bpp, bpq, bpr, bps, and bpt for edvDebugPause. Why the names are that short is unclear, but they are what the type defines, and the string has to match them exactly. I am not renaming the methods to something readable like the other classes use (EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue and so on). That would be a larger edit to method definitions and every reference to them, with more room for error than correcting nine strings. The other files make the same correction with their own method names, so each class stays consistent with itself.

The mapping is where the care goes. Order matters: if two strings are swapped, both helpers still bind but run the wrong body. The JSLocalField lists must line up with the target method's parameters and the outer slots it reads, as the comment warns. If a helper is pointed at a method with a different parameter shape, it would probably fail at call time rather than at declaration. The lookup is probably case-sensitive, so the exact spelling counts. edvDebugPause is the one declaration with the frame flag set. That flag stays as it is, and bpt must be the method that evaluates debugger input against its locals. I also need to check that none of these names is overloaded on the type, since a by-name lookup could then be ambiguous.

Nothing else in this file should need to change. The parameter arrays, local-field slots, source text and the engine argument stay as they are. The sibling script classes need the same treatment, each with the names its own type defines. I still need to confirm that none of them keep a "ValueFromScript." string.

A test should load this class, make sure all nine helpers can be created, and call at least edvar, edvarvalue and edvcode through the script to confirm each reaches the right body. A cheap reflection check is also worth having. For each declaration, it should confirm that the method-name string resolves to exactly one static method on the declaring type, and that the method's parameter count agrees with the declared parameters. Running that check across all the script classes would keep this from coming back.